The test helpers repeat themselves. Several test classes keep their own copy of "make a component on an inactive object, set it up, then wake it", and of "press a button for a frame". The copies differ slightly in how long they hold and release a button. The menu host should be the one place that builds components for any test and presses the host's buttons, so that each test class stops carrying its own version.

MenuHost.Make today takes only name/value field pairs. It makes a GameObject named after the type, deactivates it, adds the component, sets the fields through CityScene.Set and reactivates it. The enemy scene helper has its own richer Make that takes a name, a setup action and a parent, and it reuses an existing component. That richer helper is the general one, so I'll move it here and have the field-pair overload forward to it with a lambda that calls CityScene.Set. I use this route rather than keeping two separate implementations. One edge case is GetComponent before AddComponent. It matters only for a Transform, which every new object already has, and it has to stay. SetParent(null, false) should simply leave the object at the root, so the default parent causes no problem.

Press currently steps the engine by hand through hold, step, release, step. The shared DeerHost Hold and Release should do the same for one frame each, so Press delegates to them. I'm inferring the one-frame default. The enemy scene then calls MenuHost.Make, and the riding and combat tests use the shared helpers. Tests should pin down that a setup action sees the object before Awake, and that the parent and name are applied.